The JSON export code in this class is hard to read because its local names mislead. Field properties come back from GetFldProp in variables named for a different slot: the value used as the JSON key sits in `fldAlt` and the view tag sits in `fldParm`. Other locals are just as unclear: a folder path called `k`, a WHERE filter called `sTbl`, a date string called `sTypeX`, and a region title that still says XmlConvert. I want names that say what each value holds, with output that stays exactly the same.

The export walks each record's columns, calls GetFldProp(Tbl, i, fldName, ref fldAlt, ref fldParm, ref fldFormat, ref fldDataType) and builds a JSON member for each one. A comment already warns that GetFldProp fills its first ref with FldParm and its second with FldViewTag. So `fldAlt` holds FldParm and is used as the JSON key and as the name passed to CreateImage. Meanwhile `fldParm` holds FldViewTag and is what gets compared with "IMAGE". That works, but anyone reading `fldParm == "IMAGE"` would assume the parameter is being tested. The comment exists only to explain away a naming mistake.

The fix is to name each local after the slot it fills. I will declare `fldParm` and `fldViewTag` and pass them in that order, so the first ref is still what becomes the JSON key and goes into CreateImage and JSONName. The second ref is still what the image check compares with "IMAGE". I will drop `fldAlt` and reduce the long comment to a note that fldParm, not the column name, becomes the key. One alternative is to swap the argument order instead of renaming. I reject it because it would change which property drives the key and the image test, which changes behaviour. Renaming keeps every value flowing exactly where it did before.

While I am in the file I will fix the other misleading names:
- The folder-clearing loop reuses `k` for the "list" and "view" paths; `sFolder` says what it is.
- The empty-check flag `tempIsEmpty` becomes `isEmpty`. The catch and finally blocks are untouched, so it still starts true and only takes `ewsqlqry.Eof` when the open succeeds.
- In the SQL builder the result of `AGPVars.doublequote(Tbl.TblFilter, 0)` is a filter, not a table, so `sFilter`.
- In JSONValue, `sTypeX` holds the formatted date, so `sDate`.
- The synthetic "__seq" member was set through a needless `filename` variable; I will assign `fieldname` directly.
- The region label says XmlConvert although this code emits JSON, so I will make it a neutral "convert class".

Edge cases are mostly about not changing behaviour. The image condition must keep its order: blob fields, a view tag of "IMAGE", or the column matching ThumbnailField or ThumbnailListField. Blob fields must still get an empty path. The empty-filter check must still skip the WHERE clause. The date text must still be built from the value's own fields with no time zone conversion. The first iteration of the folder loop must still clear both the "list" and "view" subfolders, and later iterations must clear the folder itself.

Nothing outside this file should need to change, since every renamed identifier is a local or a region label. Any other callers of GetFldProp probably have the same positional mix-up and are worth a look later, but they are not part of this cleanup.

A test should compare generated output before and after on the same data. It should cover a table with a field whose FldParm differs from its column name, to confirm the JSON key is still FldParm. It should include a field with view tag "IMAGE", a blob column and a thumbnail column, to confirm image handling still triggers. It should include a date value, to check the format from the comment, where 2 March 2021 at 9:05:07 becomes "2021-03-02T09:05:07Z". It should also cover a table filter, and a query that returns no rows, so the empty check still reports true.